In the drone's model-building code, the loop that creates the four rotor cylinders uses a local variable named `rot`. A reader can easily take that for "rotation", which is a confusing name inside code that sets transforms. The local should be renamed to say what it is, the rotor. Nothing the player sees should change: same geometry, materials and placement.

In KamikazeDrone, after the body gets its dark lit material, a loop runs four times. Each pass creates a cylinder primitive, destroys its collider, names it "Rotor" and parents it to the drone. It then places the cylinder on a diagonal, 0.7 out from the centre at height 0.15 and at angle i·π/2 + π/4. It scales the cylinder to a thin 0.6 by 0.03 by 0.6 disc and gives it an emissive orange material. The local holding each cylinder is called `rot`. Right next to it are `localPosition`, `localScale` and an angle `a`, so "rot" reads like a rotation value. That misleads anyone scanning the placement maths.

I'll rename it to `rotor`, which matches the GameObject name already given. This is better than something generic like `go` or `cyl`, because it says what the object is for. The rename is purely local to the loop and nothing escapes it. No behaviour changes: the same four objects, positions, scales and materials.

Other files are getting the same kind of cleanup, swapping names like `stats2`, `cam2` and `abs` for clearer ones, so this fits that pass. The only thing to check is that the project still compiles and the drone looks the same, with four glowing rotors on the diagonals.